The service's username/password validator only accepts one fixed credential pair written into the code. Changing the accepted login for a deployment currently needs a code edit and rebuild. Operators should be able to set the accepted username and password in the application's configuration instead.

Today the validator trims both incoming values and compares them against fixed literals, "demo_user" and a placeholder password. Every environment therefore shares one pair, and changing it means recompiling. The class already references System.Web and SqlClient, which hints at a database-backed check. I am not building that here. The need is only to make the pair configurable, so reading two appSettings entries through ConfigurationManager is the smallest step. I will name them service_user_name and service_password. The trim-then-compare behaviour stays as it is, and I will note in the comment where the pair now comes from.

On edge cases: if a key is missing, AppSettings returns null. A trimmed non-null string never equals null, so the check simply fails and the code does not throw. The configured values themselves are not trimmed, so stray spaces in the config file would block the login. The web.config probably needs both keys added, and that still needs a look. Tests should pin three cases: the configured pair is accepted, padded input is still accepted, and missing keys or a wrong password are rejected.